When a menu descriptor is deserialized, its Name setter dereferences a name holder that was never created, because deserialization bypasses constructors. The result is a null reference failure. Deserialized menus should load cleanly, with their name set and localizable the same way as constructed ones.

The Name property is a DataMember whose setter writes into name.Value. The name field is a readonly LocalisableString that every constructor assigns. The copy constructor, for instance, builds it from the source descriptor's name. The data contract serializer does not run constructors, though. When it assigns Name during deserialization, name is still null and the setter throws. The existing comment claims the field is never null, which only holds for constructed instances.

I could make the setter create the string lazily. I'd rather set the field up in an OnDeserializing callback, because then it gets the same default key, MenubarMenuNewMenuMenuItem, and the same ResourceType of Resources that a fresh instance probably gets, before any member is set. That means dropping readonly, since the callback is not a constructor. The comment needs updating to match. A test should round-trip a descriptor through the serializer and check that Name survives and no exception is thrown. It should also check that a payload missing Name still leaves a usable default.